The ADF summary in the generated Excel report has two problems. The relative-change column divides by the existing ADF but only guards against a zero proposed value, so a room whose existing ADF is 0 shows a division error instead of "N/A". Separately, the merged and grouped header cells further down come out wrong. Both problems make the report look broken to readers.

Column G is built as a formula of the form -(1-(F/E)). Its guard tests F=0, but F is the numerator. A zero proposed ADF is a valid result, a 100% drop. The real hazard is E=0, which gives #DIV/0!. The comment above it repeats the same mistake. So I switch the zero test to E and keep the "N/A" checks on both sides. With E = 2 and F = 1.5 the result is still -0.25. With E = 0 it now reads "N/A", and F = 0 gives -1. The pass/fail formula below reads G, so it probably needs a look at how it treats "N/A", but I'm not changing it here.

Further down, headerCells collects "N" and the earlier columns, is passed to MergeAndGroupCellsBasedOn for column P, and then "L", "M" and the rest are appended straight onto the same list. The next call therefore merges the old columns again. I clear the list after the first call. Reusing the list with a Clear is simpler than allocating a new one.

A test should check the G formula text for a given row, and that the second merge call receives only its own columns.